In developer mode, the Save Photo button on the charts measure form does not reliably write the displayed photo as a PNG into Contents\Customers\ChartsPhotos. On Mono, handing the program's backslash path straight to GDI+ fails. Developers need the photo file saved on every platform, and a test should confirm the file appears with the expected name.

Today the photo-saving branch in modMeasuresForm calls Image.Save(sFile, ImageFormat.Png) directly on picPhoto1, picPhoto2 or picPhoto3. The path is built with '\' separators, and GDI+'s own file writing does not map those under Mono. modPhotos already has SaveImageFile, which opens a FileStream and saves the image through it, because the file API does map the backslash paths. I'll reuse that helper rather than write a second copy or rebuild the path with Path.Combine just here. It is Private, so I change it to Friend and route all three cases through it.

For the test I reset to the AnnLee job, create the ChartsPhotos folder, clear gbReleaseMode, open the "Lee Ann" chart, put a small bitmap in picPhoto1 and raise btnSave1's click. I then assert that the folder holds exactly one file, Lee_Ann_Photo1.png. That pins down both the file name and the file actually being written.